The SteamWorkshopButtonPanel setup code is harder to read than it should be. The local that decides whether the entry animation plays is called `flag`, and the camera controller is held in a local called `component`. The workshop button also copies the overlay delay into a local used only once. I want clearer names and less clutter, with the behaviour left exactly as it is.

In the setup path, a boolean starts true and is cleared whenever a loading screen is visible. If there is a CameraController, it fades in at zero. If there is none, LoadingScreen.Instance.PrepareToHide is called. When the boolean is still true, the logo is offset and the rise-up tweens run. The comment above the check already explains this, but the name `flag` says nothing. I'm renaming it to playEntryAnimation so the condition reads the same as the comment, and `component` to cameraController for the same reason. The branch structure stays as it is. There is one easy-to-miss case: when a CameraController exists but no loading screen is showing, the animation still plays. Restructuring the nested ifs could silently change that, so I'm keeping them.

In the workshop button handler, timeToOpenWebPage is read from OSSteamController.TimeToOpenWebPage and used only as the first argument to LeanTween.delayedCall. Passing the property directly removes the local. There is no difference in when the property is read; it is still evaluated at the same point, just before the call is scheduled. This is purely a rename and inline, so nothing else needs to change. A check should confirm that the entry animation still runs with no loading screen and is skipped when one is visible, both with and without a camera controller.